A user wearing a vest card does not show the card's name and picture as their mask. Only the other mask source is used. User data should carry a full mask object that shows the vest card's name, picture and valid time whenever no separate mask is set.

Today the mask bean is filled from a player's vest info by a SetData overload that, when info.MaskInfo is missing, looks only at info?.VestInfo. The vest card configuration nested inside that, with its VestName, VestImg and ValidTime, never reaches MaskName, MaskIcon or VestValidTime. The user bean also exposes a raw Pb.MaskInfo instead of this bean. So a user wearing only a vest card probably shows no mask at all. I am changing the user bean's MaskInfo to a MaskInfoBean that is created by default, so code that fills users needs a way to load the bean from the whole PlayerVestInfo. The places that fill it still need a look.

I am keeping the existing SetData as it is, because other callers may depend on it. I am adding an overload for Pb.VestCardConf and a separate SetDataAll. SetDataAll prefers info.MaskInfo when it is present and otherwise falls back to info.VestInfo.VestInfo. Null can appear at any level. A null card leaves IsUseVest false. Tests should pin down three cases: MaskInfo wins when both sources exist, a card alone sets the name, icon, valid time and IsUseVest, and a fully null info leaves IsUseVest false.